Two woodcutter tests each repeat the same setup by hand: spawn a beech, run frames until the dvergr has picked up wood, then go on. One of them never checks that wood was actually picked up, so if the pickup stalls it fails later with a confusing hover-text mismatch. Both tests should share one setup that fails clearly when the woodcutter never starts carrying wood.

Right now the kill test and the hover test each call Woodcutter(w), run "spawn Beech1 10 6", and step the host one frame at a time for up to 2000 frames until jobs.Bag.Total is non-zero. Only the kill test then asserts that Bag.Total > 0. The hover test goes straight to reading the hover text. If the woodcutter never picks up wood within that limit, the hover test fails on the "Carrying Wood x\d+" match. That failure points at the hover formatting when the real cause is that the dvergr never started carrying.

I'll move that sequence into a private static helper next to Woodcutter and Hover, with a short comment saying it returns the woodcutter once it has picked up its first beech wood. The helper keeps the assertion inside it, so every caller gets the same guarantee and the same clear failure point. Keeping the assertion is better than dropping it or leaving it to each caller, because the precondition belongs to the setup itself. The frame limit, spawn coordinates and beech type stay exactly as they are, so the kill test's behaviour should not change. The hover test gains the check it was missing. No production code is touched. The thing to confirm is that both tests still pass, and that the hover test now fails at the bag assertion, not at the hover match, if pickup stalls.